Several helper types in the VB-to-C# converter have opaque names like _g1899, _g2003 and _g3277. That makes call sites such as the event-declaration conversion, the cast handling in TypeOf...Is, and delegate parameter formatting hard to read and maintain. These types should carry descriptive names that say what they do, with no change to how any code is converted.

In this partial of Copyright_LorriVik_g2281 there are three opaque references. The event-declaration path builds a delegate declaration, creates a _g1899 and calls _g1974 on it. The TypeOf handling calls _g2003._g2012 on the cast name. The delegate-parameter path calls _g3277._g3278 to format parameters. From how they are used, _g1899 converts method headers, _g2003 holds array helpers, and _g3277 formats declarations. So I am renaming them to MethodHeaderConverter, ArrayFunctions and DeclarationFormatter. I only rename the types. Their members (_g1974, _g2012, _g3278) keep their current names for now so the change stays a pure rename, and argument lists stay the same.

This is a project-wide rename, so every reference has to move together or the build fails. That includes the class declaration and its self-references in the header converter: the _g487 clone property, CopyStateTo, and the wrapper instances. It also includes the member-variable converter and the line-conversion partial. In the same pass I rename _g1097, _g2169 and Copyright_LorriVik_g2111 where they show up, to ConditionalCompilationTracker, GenericTypeOfUtil and CastConversions. I still need to sweep the remaining files for leftover old names. Behaviour should not change. The check is that the project compiles and the existing conversion output, especially for events, TypeOf casts and delegate parameters, stays byte-for-byte the same.